In the accident event's rock-paper-scissors game, the opponent's displayed hand contradicts the result. When the player wins, the opponent shows the hand that beats the player, and when the player loses, it shows a hand the player beats. The shown hand should match the outcome, so a win reads as a win.

In CChildEventAccidentUI, after the result is decided, one branch sets m_strEnemyRockPaperScissors under a comment saying the opponent gets the hand the player's choice beats. The other branch's comment says the opponent gets the hand that beats the player's choice. Both mappings do the opposite of their comments. In the first branch rock gives paper. In the second branch rock gives scissors. The value then goes through m_dicRockPaperScissors into EditUISprite on Background_enemy_rock_accident0.

The comments state the intent correctly, so I keep them. I fix the three assignments under each comment: rock→scissors, paper→rock, scissors→paper for the beaten hand, and the reverse for the beating hand. Swapping the two branches' conditions would work too, but it would leave the comments wrong. Rewards and mails probably don't read this field, so only the sprite should change. The draw path still needs a look, since it probably picks the enemy hand elsewhere.

In EconomyTests, after the rock win that mails the prize, I assert that Background_enemy_rock_accident0_total shows "RockPaperScissors02", the scissors sprite.